The message-builder tests carry a case checking that translating a TimeUnits enum value goes through a registered message source. It overlaps what the suite already covers and adds upkeep. Trim it so the suite stays lean and focused on distinct behaviour.

The test EnumTranslationGoesThroughTheSource builds a TableSource holding one text, "steEnum_TimeUnits_Minutes", and registers it with MessageBuilder.RegisterMessageSource. It then checks that TimeUnits.Minutes.Translate() gives "Minuten" and that Seconds, which has no entry, falls back to its key. That fallback sits close to the neighbouring assertions on BuildMessage, which already show a lookup hit ("{0} Sekunden") and an unknown key falling back to formatting. Registering a source probably changes state that other tests in the process can see, so the case may also couple tests to one another. Whether that registration is global still needs a look.

I remove the whole method and leave the earlier test and the class untouched. Enum translation then has no direct test in this file, so I need to check whether it is exercised elsewhere. Nothing else in this file should need to change.